The BTS management window's code-behind uses local and field names that hide what they hold. The list returned by Database.GetBaseStatAll is called labelstat_list, although it holds base stations and not labels. The selected grid row is just "o" in the delete, edit and double-click handlers. In DataGridBts, the backing field for BtsPNBCCH64 is named _btsPncch. Anyone reading or changing these handlers has to work out what each name means. The names should say what they hold, and the window's behaviour must not change at all.

Right now the constructor, the create-completed callback, the delete handler and the edit handler each call Database.GetBaseStatAll, store the result in a local called labelstat_list, and pass it to DataGridInitializeComponentRefresh. The list is of BaseStat, so "labelstat" looks like a leftover. It makes a reader wonder whether labels are involved at all. The delete handler, btnEdit_ClickHandler and DataGridRow_MouseDoubleClick all cast btsDataGrid.SelectedItem to DataGridBts and call the result "o". Then they null-check it, convert it with DataGridBtsToBaseStat, read BtsName, or pass it to EditBTSDialog. A one-letter name in handlers this long hurts readability, especially next to other locals like old_tree and edit_stat.

In DataGridBts, the property BtsPNBCCH64 is backed by _btsPncch. The property name spells out PNBCCH64 and the field does not, so the two read like different things. I'll rename the field to _btsPNBCCH64 to match the property, the same way the other fields (_btsCID, _btsX, _btsY) mirror their properties. The property name and the "BtsPNBCCH64" string passed to OnPropertyChanged stay exactly as they are. That string is what XAML bindings and any listeners depend on, and changing it would break notification.

I'll call the list baseStat_list. It keeps the existing underscore style of labelstat_list while matching the BaseStat element type. I could switch to camelCase, but that would mix a style change into a naming fix. I'll call the selected row "bts". It is short, it matches the btsDataGrid it comes from, and it reads naturally in bts.BtsName and bts.DataGridBtsToBaseStat(). I am not changing logic in this pass, even where the comments hint at oddities. For example, the edit handler refreshes the grid with every base station and drops any search filter. The delete handler shows a failure message when the tree node delete fails. Those are behavioural questions, separate from naming.

The renames are all local to a method, or private to DataGridBts, so nothing outside this file can reference them. I still need to catch every use inside each handler. In the delete method, "o" appears in the null check, the DeleteBaseStat call and the DeleteTreeByNameType call. The edit handler and the double-click handler also use "o" when they construct EditBTSDialog. If I miss one, the compiler will flag it, because the old name will no longer exist. The lambdas given to EditBtsEventCompleted use ss and ee, and those don't clash with bts. I also need to confirm that no other local in those methods is already called bts or baseStat_list.

The same clean-up is happening in sibling dialogs: partenTree to parentTree, the site grid's "o" to element, mAreaMaxId to mSiteIndex, _Factory to factory, and hex to code. This window should follow the same pattern so the code base reads consistently.

A test should show that nothing observable has changed. Opening the window loads all base stations into the grid. Delete, edit and double-click with no selection still show "Please select BTS information try again". A successful delete still removes the BTS tree node and refreshes the grid. Editing still updates both the base station and the tree element. Setting BtsPNBCCH64 on a DataGridBts still raises PropertyChanged with the name "BtsPNBCCH64", and the getter returns the value that was set. A clean build is the main check, since every rename is visible to the compiler.